Several files in the hardware assessor and hardware info service have piled up unused using directives. These include static imports of RepeatedField instantiations, GpuAdapter, and CpuInfoRetrieverCpp. They add compiler and analyzer noise and make real dependencies harder to see. Clean them up without changing behaviour.

This file's header imports Google.Protobuf.Collections and a static GpuAdapter. It also has five static imports of RepeatedField closed over the HwDetails Memory, Disk, Gpu, AudioDevice and CustomPageFile types. I believe none of them is referenced. Collections are probably built through the Metrics alias or LINQ, and GpuAdapter members are probably reached another way. I'll drop those seven directives. I'll keep System.Linq, the Metrics alias, the HardwareInfo and API namespaces, and the static MetricsUtils import, since the code probably does depend on those. I'm not suppressing warnings or adding an editorconfig rule; deleting the lines is the direct fix.

Other files get the same treatment. Each loses usings like System.Runtime, Google.Play.Games.Metrics, the static CpuInfoRetrieverCpp, Logging, Google.Hpe, or plain System. The risk is a hidden use, such as an extension method or a static member called unqualified, that would break the build or rebind an overload. So the check is a clean build with no new errors. Behaviour is unchanged, so the existing tests should pass as they are.